The login start script decides success from `Person_Msg.shifoudenglu`. A login left in person.xml from an earlier run can make it report "logged in: True" and exit 0 even when this run's credentials are wrong. It should judge only the login attempted in the current run.

Right now the script fills in the user and pwd inputs and clicks Button_Login. It runs until idle, then prints `person.shifoudenglu` and the username and returns 0 or 1 from that flag. The flag probably comes from persisted state in person.xml, so a successful earlier login keeps it true. A second run with a wrong password would still claim success.

What this run's login actually did shows up in the scene. If it succeeded, "UI Root_Login" is hidden and "zhujiemian" is active. So I check that `!Player.Scene("UI Root_Login").activeSelf && Player.Scene("zhujiemian").activeSelf`, and I use that for both the printed line and the return code. I print the username only when logged in, since a stale name would mislead. A test should run the entry point twice in one process with a reset between runs: the right password returns 0, then a wrong one returns 1. The output should show "logged in: False" and the tishi error text "用户名或密码错误".